The torrent gun's beam makes no sound. Its two effect children, "fx0" and "fx1", get audio sources, but nothing is assigned to them to play. Firing the beam should play the torrent beam sound, so the weapon gives audible feedback like the other guns do.

Today the beam prefab is built from the "torrentBeam" mesh with SCR_torrentBeam and SCR_soundLoop on it. The children "fx0" and "fx1" each get a bare AudioSource through With<AudioSource>, and neither source is given a clip. Whatever SCR_soundLoop starts on them therefore has nothing to play, and the beam is silent. The fix is to give each source a clip named "torrentBeam" when it is created. I'll build both children in a small loop over indices 0 and 1, add the AudioSource directly, and set its clip in the same expression. That keeps the two children identical and avoids a second helper just to set a clip.

The asset name "torrentBeam" is the same name the beam mesh uses, but I should still check that an audio asset with that name exists and resolves. A test should wait until a SCR_torrentBeam exists in a fight, find its "fx0" child, and assert that its AudioSource is playing and has a clip. That fails while the clip is missing.